When the server removes only some copies of a poem in the poetry combine screen, the row keeps showing the old count. The stack should stay in the list and show the number that is left. Players need to see what they still hold.

The server's onPoetryRemove handler only tells the open Poetrys_SetParament screen when a removal empties a stack, through fn_CheckRemoveOneItem. A removal that leaves poems behind updates the data, but the open frame never redraws, so the cell's Text_Num stays stale. The fix is to add an else branch in that handler. When the stack survives and the frame is open, it calls fn_RefurbishItems, which probably rebuilds the rows from current data. I would rather reuse that existing refresh than write a separate path to patch one cell's count. The null check on Poetrys_SetParament.self matters, because the message can arrive when the frame is closed.

The J23 test already removes a full stack of 10 and then shows the combined middle poem. I extend it with a removal of 1 from stack 2 and assert that the first cell of the second row reads "Text_Num: 1". That pins down that a partial removal redraws the list and does not just drop the row.